The icon dividers in the scroll holder bar behave the wrong way round. Dividers taken from the pool or freshly instantiated to sit between icons stay hidden, so the bar shows no separators between its icons. When the bar is cleared, the dividers returned to the pool are switched on instead of off, so stale dividers can linger. What is wanted is the opposite: every divider placed between icons is visible, and every divider sent back to the inactive pool is hidden. Pooling and reuse should keep working as they do now.

Right now the divider handling in this file has its visibility flags inverted. In the placement paths a divider comes either from the front of listOfIconDividerDeactive or from Instantiate(DividerPrefab, ...). Either way it is given iconDivider.SetActive(false) and added to listOfIconDividerActive. The clearing loop walks listOfIconDividerActive up to count, moves each divider into the inactive pool, and calls SetActive(true). So the dividers that belong in the bar are hidden, and the pooled ones are shown. That is the reverse of what the active/deactive lists mean.

The fix is to flip the flag at each of these points. The placement paths, both reuse and instantiate, get SetActive(true), and the loop that returns dividers to the pool gets SetActive(false). I keep the pool logic, list bookkeeping and local transform resets as they are, because they already match the list names. Only the flags disagree with them. I could toggle visibility somewhere central, such as on iconDividerContainer, but that would not tell live dividers from pooled ones, since both sit under the same container. The flag has to be set per divider, at the moment it changes lists.

This bug is repeated in other ScrollHolder and MPScrollHolder partials, and those need the same inversion. A few of them also start loops at 1 instead of 0. That probably skips the first page marker or the first divider when clearing. It also makes me want to check the reuse path that reads listOfIconDividerDeactive[1] rather than [0]. For an edge case, a divider that is instantiated and then reused must end up visible either way. Clearing with an empty active list should do nothing.

A test should fill the bar with several icons and assert that every entry in listOfIconDividerActive has iconDivider active. It should then clear the bar and assert that every divider in listOfIconDividerDeactive is inactive and the active list is empty. A refill should take dividers back from the pool and make them visible again without instantiating new ones.